The helper that reports whether a stored product key is present returns its answer inverted: it yields false in the case where the program should run as the full version. Every caller has to negate it, and a comment in the main form exists only to explain this. That makes the startup path and the serial entry dialog easy to misread and easy to break. The helper should return true exactly when a well-formed key is present, with all callers behaving as they do today. The thumbnail sort order values should also use the project's naming style instead of all-caps names.

At startup the main form registers the image, video and ASF readers and then calls `ConstraintManager.Encrypt(ConstraintManager.TalmedorVersion)`. When that call returns false, it calls `DisplayMediaForm(false, 0)`. The comment above it says plainly that false means the form runs without trial handling and without deducting tries. The serial entry dialog does the opposite kind of test: it shows `Resources.InvalidSerial` when `Encrypt(txtSerial.Text)` returns true. So the method's return value means the reverse of what a reader would expect, and each caller compensates for that.

Nothing is broken in what the user sees. The need is to make the meaning readable. I plan to change the method so that true means "a well-formed key is stored or supplied". That change belongs in `ConstraintManager` itself, which I still need to look over. Then I flip the test at each call site. Here that means dropping the negation at startup and adding one in the serial dialog. I also replace the comment with one that states the new meaning directly. I could leave the method alone and only rewrite the comments, but that keeps the double negative in every future caller. Renaming the method would help readability too, but it is a wider change and is not what I need here.

The risk is a caller that I miss. Any call site I don't update would silently take the wrong branch. I need to search the whole project for every use of `Encrypt` before I touch its body. The startup call and the serial dialog are probably not the only ones. The behaviour at each call site must come out the same for both outcomes. I also need to make sure the trial branch that follows the startup check still runs only when no key is present.

While I'm in this file, I'm also renaming the `CustomImage.SortOrder` members from `ASCENDING`/`DESCENDING` to `Asc`/`Desc`. That rename has to happen in `CustomImage`, and every reference needs updating. In this form those references are the four handlers `mnuDate_Click`, `mnuName_Click`, `mnuSize_Click` and `mnuType_Click`. The toggle rule stays exactly as it is. If the clicked item is already checked and the order is ascending, the order flips to descending; otherwise it goes to ascending. The comment above `mnuDate_Click` describing this rule stays valid. Some other code may persist the order by name, which would break with the rename, so I'll check for that too.

Tests should pin down that each call site behaves the same as before for both return values. The startup path should still open the media form as the full version only when a key is present. The serial dialog should still reject input that isn't accepted. For sorting, a test should confirm the toggle sequence. The first click on a sort item gives ascending, a second click on the same item gives descending, and a third gives ascending again. Switching to a different item resets to ascending.